In the in-game language manager, the message telling players they can buy bulbs or watch a video ad to get them free appears in Korean even when the English or Traditional Chinese language is selected. Those players see text they probably can't read, so the message needs a proper translation in each of those languages.

Each language block in InGameLanguageMgr fills the same TextList slots in order. In the English and Traditional Chinese blocks, TextList[7] still holds the Korean sentence, while every neighboring slot is translated. This looks like a copy left over when the blocks were made. It matters because index 7 is the out-of-bulbs prompt that points players to buying bulbs or watching an ad, which is exactly where a player needs to understand the options.

The fix is to give TextList[7] translated strings in those two blocks: "Buy bulbs, or watch a video ad to get them for free" in English, and a Traditional Chinese sentence with the same meaning. Nothing else changes, and indexing stays the same. Other language blocks may contain the same leftover Korean and still need a check. A test should select each language and confirm TextList[7] is not the Korean sentence unless Korean is the chosen language.